The per-object status line that `Host` prints reports the angular velocity of 3D rigidbodies, but it says nothing for objects driven by 2D physics. When a scene uses 2D bodies, their motion is missing from the dump. The line should also show the linear velocity of a 2D body.

`Host` builds one line per GameObject from whatever components it has. It prints the animator's state and parameters, "spin" followed by `angularVelocity` when there is a `Rigidbody`, and the material with its float properties, then joins the parts with spaces. Nothing looks for `Rigidbody2D`, so a 2D object's movement never shows up. For 2D physics the useful number is linear velocity, not spin. I'll add one more component check that follows the same `GetComponent<T>() is T x` pattern and appends "velocity " plus `body2D.velocity`, placed right after the 3D rigidbody entry so the physics details stay together. Folding this into the existing `Rigidbody` branch would not work, because they are separate component types.

An object with both bodies would print both entries. That is unusual but harmless. I still need to confirm that the `Rigidbody2D` type in this project has a `velocity` member and that its string form is readable. A test should give an object a `Rigidbody2D` with a known velocity and check that the printed line contains "velocity" followed by that value. It should also check that objects without the component print no velocity entry.